The fee report's query applies the pharmacy-receipt filter under the alias "tc2", while the rest of the query filters the receipt table as "tc". The report probably fails or filters the wrong rows. The pharmacy filter should restrict the same receipts as the other conditions.

This query builds sVPSQL step by step. Every other condition refers to the receipt table as tc: the price-difference filter sits beside it, GetSQLInTenmayPhanKhu receives "tc.", and the date bounds use tc.ngayct. GetSQLVPNhathuoc is the only call that gets "tc2". If tc2 is not defined in this FROM clause, PostgreSQL probably rejects the whole statement. If tc2 is defined elsewhere, the pharmacy condition binds to the wrong table. I could alias a second copy of the table as tc2, but that adds a join nothing needs. Passing "tc" is the right fix.

The two helpers take their prefix differently. GetSQLInTenmayPhanKhu gets the alias with a trailing dot, but GetSQLVPNhathuoc gets a bare alias. I still need to confirm that GetSQLVPNhathuoc appends the dot itself. I also want to check whether its other callers pass "tc2" by mistake. A test should run the report with the pharmacy option enabled in monthly mode. It should pin down that the query executes and that the result contains only the intended pharmacy receipts.